The 永豐 (Sino) broker integration has several reliability problems. Order-report events reach subscribers in a random order because each one is dispatched independently. When the 永豐 login fails, the background event-wait loop keeps running against a dead session. Close and cancel calls on futures always report success, even when the broker returns an error code, so callers never see rejections. Failures inside the message-event handler are silently swallowed, which makes diagnosis impossible. Reports should arrive in order, errors should surface with the broker's message, and a login failure should shut things down cleanly.

Right now the event-wait loop pulls each report string with timer_response_log() and then hands MessageEvent to a fresh Task.Factory.StartNew. Two reports that arrive back to back can therefore be handled out of order. For order status that breaks things: a fill can be processed before its acknowledgement. I'll keep a running task, tEventTask, starting from Task.CompletedTask, and chain each notification onto it with ContinueWith. A single consumer loop produces these, so a lock is probably unnecessary here. The KGI side uses the same chaining pattern under a lock because its callbacks may arrive on several threads. ContinueWith runs even if the previous handler faulted, so one bad report won't stall the rest.

On a login failure the code already calls do_register(0) and log_out() and then throws. The wait loop, however, checks IsDisposed and waits on token.WaitHandle, and neither is ever signalled on that path. I'll set IsDisposed and cancel iCancellationTokenSource before the throw so the loop exits.

In the two futures close/cancel paths, StatusCode is hardcoded to 0 after SinoResponseFuture.Parse. I'll parse resp.err_code as an int and fall back to 999 when it isn't numeric. I'll also fill StatusMessage from resp.msg, passed through Encrypt.RemoveAnySpace since the broker pads it. Callers elsewhere can then stop passing a literal 0 to UpdateTradingResponseOfCancel, which the KGI path is already changing to do. Any caller that assumed success probably needs a look.

Finally, the empty catch in MessageEventHandler should log ex.Message together with the raw aString so malformed reports can be traced. Tests should cover three things: sequential reports are delivered in arrival order; a non-zero or non-numeric err_code yields the matching StatusCode and message; and a failed login stops the wait loop.